The mobile web day view loses blockouts. When a clinic has two or more blockouts of the same type on one date, for example two lunch blocks at different times or in different operatories, only one comes back, carrying the times and note of whichever row happens to come first. Each scheduled blockout should come back as its own entry. Also, fetching a day's appointment list does not check the caller's credentials first, which is inconsistent with the other mobile web calls. It should validate them before returning any appointments.

GetBlockoutMWsForDate selects blockout schedules for a date and clinic, left-joined to scheduleop. That gives one row per schedule per operatory. The rows are then grouped by BlockoutType, and each group becomes one BlockoutMW built from the group's first row. Grouping by type is the bug. Two separate schedule records with the same type end up in one group, and the second record's StartTime, StopTime and Note are dropped. The group key should be the schedule's identity, so I need to select schedule.ScheduleNum and group on it. Rows from one schedule across several operatories still fold into a single entry, probably with the group's operatory numbers collected further down the Select. Each distinct blockout gets its own entry.

I'm not switching to one row per operatory without grouping, because one blockout spanning three operatories would then show up three times. ScheduleNum is the natural key here. A blockout with no scheduleop row still yields one row with a null OperatoryNum thanks to the LEFT JOIN, and it still forms its own group. SIn.Long on ScheduleNum is never null in practice, since it comes from the schedule table. I still need to look at how the rest of the lambda uses the group, to make sure it doesn't assume one type per group.

Separately, GetAppointmentActMWsForDate takes a Credentials argument but never uses it. I'll call MobileWebMWs.ValidateUserCredentials at the top, before any appointment query, to match the other entry points. Tests should cover three things: two same-type blockouts at different times on one date return two entries with their own times, one blockout across several operatories returns one entry, and invalid credentials stop the appointment fetch before any data is read.